The Profile Installer's dialogs always show English text, whatever the user's language. The operation chooser, the distribution-folder form and the collection picker all have hard-coded English labels, button captions and window titles, such as "Choose the operation:", "Install a profile collection", "OK", "Exit" and "Profile Installer". Messages already come from the localized resources, so each window mixes languages. All user-visible captions on these forms should be translatable and should follow the current UI culture, so the installer can ship in other languages without code edits.

ChooseOperationForm's InitializeComponent assigns literal strings to every visible caption. That covers labelTitle, the four radio buttons for installing a collection and for deleting installed profiles, dictionaries and translation memories, the OK and Exit buttons, and the form's own Text. The project already has a strongly-typed resource class, RS, which wraps ResourceManager.GetString with resourceCulture and is used for messages such as DoneInstall_Err. The forms never use it, so their wording cannot be translated.

I am extending RS with properties for each caption and pointing the designer code at them. I considered the designer's own per-form localization, with Localizable set and per-form .resx files. I prefer RS because captions like OK, Next, Back, Cancel and the program title repeat across several forms. With RS each one is defined once as a shared entry, for example Btn_Next, Btn_Cancel and ProgTitle, instead of being copied into every form's resources. The trade-off is that editing InitializeComponent by hand means the Windows Forms designer may rewrite these assignments if someone opens the form in it later. That needs watching.

The same conversion goes across the other forms: ChooseDistribPathForm, SelectCollectionForm, and the profile-selection form with its Back/Install/Cancel buttons. It also goes to whatever uses the new entries for licence number, progress and profile sizes, which probably means the remaining forms still need a look. Every new RS property must have a matching key in the neutral .resx. Otherwise GetString returns null and the control shows an empty caption with no error. The neutral values should stay identical to today's English strings so the default UI does not change. Translated .resx files can come later.

Widths are a real edge case. The radio buttons are 340 wide and the title label 360, sized for English, so longer translations may clip. That is worth checking once translations exist. A test should load each form under the invariant culture and assert that every caption matches the previous English text, for example "Choose the operation:" and "Profile Installer". It should also walk all RS properties and assert that none returns null, which catches a missing resource key before users see a blank button.